MONEY_MEDAL_RATE, a currency-conversion constant, is being used as a generic 1000 in this file. The DrawSeb overload's width and height rates use it as their 1x scale and clamp bound. That ties sprite scaling to an unrelated economic value. Scaling should be tied to its own 1000 base, not to currency.

In the DrawSeb overload that takes w1000 and h1000, both rates are clamped to 0..MONEY_MEDAL_RATE. The drawn width and height are then computed as (mw - 1) * w1000 / MONEY_MEDAL_RATE, and the same for height, with the 1 added back afterward. The comment "1000が1倍のレート" already says 1000 is the 1x rate. So the constant only works while it happens to equal 1000. If anyone retunes the medal rate, clamping and scaling break. Callers pass laboRatio * rate / 100 for progress bars, so they would drift too.

I'll write the literal 1000 here, including the clamp bounds and the comment about them. I'm not introducing a new named scale constant. That keeps behaviour identical as long as the constant is currently 1000, which I should confirm. Other files misuse it the same way: timings in ms, id offsets, render-mode packing, and DrawSeb callers. Each of those needs the same literal so the pair stays consistent. A test should check that a rate of 1000 draws the full size, that 0 draws nothing and returns {x, y, 0, 0}, and that values above 1000 clamp and don't enlarge.